Torpedoes that start mid-flight, such as late joins or launches received over the network, appear far ahead of where they should be, and even a torpedo created with no elapsed time gets pushed forward. The catch-up logic on the torpedo is meant to replay exactly the time that has passed since launch, never more than the allowed maximum, and then stop. Instead it seems to replay a large, fixed amount of time no matter what elapsed time it is given. Catch-up should replay only the real elapsed time, capped at the configured maximum.

Each catch-up routine in this part of Torpedo follows the same pattern. It takes an elapsed time and clamps it with Mathf.Clamp, using ONHIHDEFEDL.DBKFEKHJADF as the upper bound. It then loops while the remaining time is above a threshold and a guard counter is not exhausted. Inside the loop it runs whole steps of ONHIHDEFEDL.JBPMCDPAIEJ, then makes one final call for the remainder and resets the remaining time. The trouble is the three constants. The clamp's lower bound is a large number such as 1168f, 1404f, 1651f or 1330f. The loop thresholds are 84f, 765f, 172f and 1991f. After the final partial step, the remainder is "reset" to 1426f, 1668f, 455f or 445f.

Together these undo the whole idea. Mathf.Clamp lifts anything below the minimum up to the minimum, so a small or zero elapsed time becomes over a thousand units of catch-up. If DBKFEKHJADF is smaller than that minimum, which is probably the case, the result depends on which bound wins, and neither outcome is the real elapsed time. The reset after the final step does not end the loop either: in the first three routines the new value is still above the threshold. So the partial-step call repeats until the guard runs out. In the first and fourth routines the guard comes from remainingTime divided by the step length. With a remaining time of over a thousand, that guard can allow a great many iterations, so a freshly spawned torpedo may be advanced a long way. In the fourth routine the constants fight in the other direction: the threshold of 1991f sits above the clamp minimum of 1330f, so whether any catch-up runs depends on the clamp and not on the actual elapsed time.

The intent is clear from the structure and the comments: clamp into the range from zero to DBKFEKHJADF, loop while time remains, and set the remainder to zero after the final partial step so the loop ends. I will use 0f in all three places in all four routines. I could rewrite the loops into a shared helper or replace the reset with a break. But the routines do not all call the same step methods with the same boolean flags, and the zero reset already ends the loop correctly. Keeping the existing shape keeps the fix small and easy to check against the sibling routines.

The edge cases follow from this. A zero elapsed time clamps to zero and gives a guard of one in the computed-guard routines; the loop body never runs, so nothing is advanced. A negative elapsed time, for example from clock skew, also clamps to zero. An elapsed time equal to exactly one step fails the strict greater-than test against JBPMCDPAIEJ, so it goes to the else branch as a single final call and then stops. Times above DBKFEKHJADF are capped. The fixed guards of 62 and 7 remain as the bound on iterations in those routines.

Other partial Torpedo files carry the same pattern in their catch-up routines, with the same kind of constants in the clamp, threshold and reset. They need the same treatment so every launch path behaves the same way. Those files also compare hitObject.layer against various unlikely values when choosing the terrain explosion clip. That is a separate fix on the same class and should be aligned with them.

A test should count calls to the step methods for a given elapsed time. Zero elapsed time should make no calls. About two and a half steps of elapsed time should make two full-step calls and one final call with roughly half a step. An elapsed time above DBKFEKHJADF should replay no more than the cap. A negative elapsed time should make no calls. The test should also confirm that the final-step method runs at most once per catch-up.